Two tank turret tests in the unit test scene each repeat the same five lines to build a tank with a turret component, wire its rotating part and fire point, and give it a bullet prefab. The duplication makes the tests noisy and means any change to how a tank turret is set up has to be made twice. The setup should live in one place, so each test only says which bullet component it fires.

Today both TankTurretFiresBulletsThatSeekDamageAndGo and TankTurretShellsHurtAPlayerTurretInRangeUntilItGoes create a "tank" object with Obj, add a tankturret, point partToRotate and firepoint at the same Part(tank), and set bulletprefab from Prefab. They differ in only two ways: the prefab name ("bullet" vs "shell") and the component added to it (TurretBullet vs tankbullet). Each test then sets impactEffect to Prefab("impact"). Neither test uses the tank or turret locals after setup, so nothing is lost if they stop being locals.

I'll pull this into a static helper that takes the prefab name, does the wiring, and returns the bullet prefab. Each test then adds its own bullet component to the returned prefab and sets its impactEffect. That keeps the helper free of either bullet type. I'm not passing a component type or a generic into the helper because the two components share no base that exposes impactEffect, as far as these lines show. Returning the prefab from the assignment expression keeps the helper short. The tests' assertions and timings stay as they are. The two tests should still pass unchanged, which is the real check that the refactor kept the same behaviour.